The Vector3D helper methods that write results, such as Normalize, Cross, Dot, Subtract, TransformNormal and Lengthen, are used across the geometry code with ref for their result arguments. The call sites need to match the helpers' declared out result parameters so the geometry project compiles again and results are plainly write-only.

In this evaluator, three tangent methods compute a tangent, rotate it with Vector3D.Transform when a rotation applies, and then call Vector3D.Normalize(ref tangent, ref tangent) before returning it. The result argument is passed by ref. That no longer fits Normalize's declared signature, which now takes its result as out, as other call sites already do with Transform. The fix in this file is to pass tangent as out in all three places. Aliasing the input and the output to the same variable should still work if Normalize reads the source before it assigns the result, and that is worth a quick check in its body.

The same ref-to-out switch is needed across the geometry project for Cross, Dot, Subtract, TransformNormal, ScaleAndRotation and Lengthen. A test should pin down that the tangent methods still return unit-length vectors, including after a rotation is applied.